The SAG search-device dialog and a few neighbouring views carry names that are misspelled or misleading. The start button is called btStartSeach, its click handler btStartSeach_Click, and the form's load handler is still named as if it belonged to an "add device" dialog. The combo-box value/display helper class is called just h, which says nothing about its purpose. A loop variable reads crtl. These names make the code harder to search, read and test against. UI tests, for example, have to look the button up by its misspelled name. Please give these things accurate, readable names without changing how anything behaves.

In this dialog the start button field is btStartSeach. The designer section creates it, sets its Name property to the string "btStartSeach", adds it to tableLayoutPanel2 and wires Click to btStartSeach_Click. The button text is also updated from the type handler. The Load event is wired to SAGAddDeviceDialog_Load, even though the form's Text is "SAGSearchDeviceDialog". Both combo boxes are filled with lists of h<TEnum, string>, bound with DisplayMember "Display" and ValueMember "Value". SetControlsVisibility loops over its controls with a variable called crtl. None of this is wrong at runtime. The names are simply typos or leftovers, and the helper class name h is opaque.

I'll fix the names in place rather than add aliases or wrappers. Renaming the generic class to ValueDisplayPair is the real improvement. Its properties stay Value and Display, so the DisplayMember and ValueMember strings keep working untouched. I won't rename those properties, because the binding strings across the app depend on them.

The button's Name string matters beyond the compiler. The tests look controls up with Find<Button>(d, "btStartSeach"), so the string literal in the designer and the literals in the tests must change together. If only one side changes, the lookup fails at runtime, not at compile time. The field, the designer comment, the handler method and the Click wiring all move to btStartSearch. The load handler becomes SAGSearchDeviceDialog_Load, and I update its += wiring in the designer part of the same file so the event stays connected. A missed wiring would compile only if the old method still existed, and it won't, so the compiler catches that one.

Other files need the same treatment. Every use of h<...> becomes ValueDisplayPair<...>: the measure-point type control's SelectedType cast and item list, and the generic FillComboBox helper. The class file itself gets renamed. Since this is a clean-up pass, I'll also fix similar slips nearby. SeachEthernet becomes SearchEthernet. In the SAG devices control, SAGControlDebug_Load becomes SAGControlDevices_Load, with its designer wiring updated too, and UpdateChartsVisiblity becomes UpdateChartsVisibility. In the CSV export, tb_Output becomes writer, and a local named delimiter that actually holds a whole joined line becomes lineText. None of these touch behaviour. The written output keeps the same "#M" prefix, the same order and the same semicolon joining. Any .resx files or other string lookups keyed on the old control name probably need a check as well.

One edge case is the combo binding. ValueDisplayPair keeps the constructor signature (value, display), so every call site converts one for one. SelectedItem casts with as and the ?? fallback to TYPE_NONE still behave the same. The Undefined entry in the device-type list still stands for RF pairing, and nothing about the selection logic changes.

For tests, the existing UI flow tests should look up "btStartSearch" on SAGSearchDeviceDialog and still drive both paths. One path sets a search mode, host and address, then clicks start. The other selects SAG_SaveDeviceType.Undefined and clicks start to reach the RF pairing dialog. If both reach their expected follow-up dialogs, the control Name, the Click wiring and the combo bindings have all survived the rename. A successful build covers the rest.